The catalogue business class can only load a list given a table, an ID column and a name column. Some forms build their own catalogue SELECT and need its rows back. Others need the list of shifts (unset, morning, afternoon, evening) with their names. Both should be loadable through this class.

Today the class has one loader, DanhMuc_Load(Table, ID, Name). It concatenates those into a SELECT of two columns ordered by the ID. That fits a simple lookup, but callers that need a join, a filter or more columns have no way in. So I am adding an overload of DanhMuc_Load that takes a whole SQL string and passes it to DataAccess.GetDataTable. I am also adding a LoadDanhMuc twin with the same body, because callers probably use both spellings and I would rather not touch every call site. The statement belongs to the caller, so keeping it free of user input is the caller's concern.

The shifts get their own method, DanhMuc_CaHoc_Load. It reads Ca and Ten_ca from tkbCaHoc ordered by Ca, so the unset value -1 comes first, followed by 0, 1 and 2. The plan query joins tkbCaHoc on Ca_hoc and Ca_thi, so shift pickers should bind to the same codes. A test should check that the order starts at -1 and that the column names are exactly Ca and Ten_ca.